An activity in a group marked as not-changeable is always treated as read-only, even when a group further up the Milestone tree explicitly allows editing. That higher-level permission should take precedence, so such activities become editable. Activities under only not-changeable groups must stay read-only.

IsEditable walks up the ancestors of the activity's node in the Milestone tree, starting at its parent. It stops at the first ancestor whose status settles the question. One branch returns true. If an ancestor has NODESTATUS.NO_CHANGE, the method returns false at once. So the nearest flagged group always wins, and a NO_CHANGE group sitting under a group that grants editing blocks the activity, even though the outer group should override it. If no ancestor is flagged, the result is true.

I want NO_CHANGE to stop being the end of the search. I'll keep a local noChange flag, set it when a NO_CHANGE ancestor is found, and keep walking. The existing true-return branch stays as it is, so any permitting ancestor above still returns true right away. When the loop ends, I return !noChange. That keeps the no-flags case true and makes NO_CHANGE-only chains false. Nesting the checks differently would be a bigger change than this needs. Tests should cover four cases: a NO_CHANGE parent under a permitting grandparent gives true; NO_CHANGE with nothing permitting above gives false; several NO_CHANGE ancestors give false; no flags at all gives true.